When a user works in a language other than the default, the GL matrix screen shows the wrong cost centre name. The cost centre column should show the cost centre's own translated code and description for the user's current language, the same way the location column shows the location's translated name. Today the cost centre column can show another record's text, or nothing where a translation exists. Users who rely on translated names read matrix entries wrongly, so the screen needs to be fixed. A test should cover the translated location and cost centre together.

In `clsGLMatrix_Listing`, the query behind the matrix table grid joins `[FMS_GL_CostCentre]` as `CostCentreTable` on `GLMD.CostCentreID`. It then left-joins a multi-language table under the alias `CostCentreTable_ML`, filtered to `sysInfo.CurrentLanguageID`. That join targets `[FMS_GL_Location_ML]` and matches `CostCentreTable.ID` against `GL_LocationID`. So for a cost centre with some ID, the query picks up the translation of whichever location has the same numeric ID. If no such location exists, it finds no translation at all. The location block is probably correct, and only the cost centre block has the wrong table and key. It looks like a copy of the location join that was never fully adapted.

The fix is to point that join at `[FMS_GL_CostCentre_ML]` and match on `GL_CostCentreID`. The alias, the language filter and the select list that reads `CostCentreTable_ML` can all stay as they are. I could drop the ML join and show only the base cost centre description. That would hide the bug but throw away translations that the location column already honours. Correcting the table and key keeps the two columns consistent.

The existing test in `FinanceRoundSixTests` never reaches this code. It sets up a matrix name with only `FlagField1` and `FlagField2`, asserts that no `CostCentre` column is visible, and runs in the default language. I will extend it and rename it to say it is about the user's language. The changes are:
- Add a `LANGCOMBO` preference through `AddParam`, probably needed for multi-language lookups to apply.
- Add a cost centre `ADM`.
- Give both the location and the cost centre a language 2 row in their ML tables.
- Set `FlagField3` on the matrix name so the cost centre column is shown.
- Give the matrix detail a `CostCentreID`.

The location code changes to `SYD` so its translated description, "Sydney Buero", is easy to tell apart.

The ID collision matters here. In a fresh test database the location and the cost centre will probably both get the same identity value. With the old join, the cost centre column would then show the location's translation, "SYD - Sydney Buero", rather than failing loudly. The test therefore expects "ADM - Verwaltung" for `CostCentre` and "SYD - Sydney Buero" for `Location` in the same row, which catches that mix-up directly. I trim both values because the concatenated code and description may be padded.

The language has to be switched in two places. The SQL reads `Mod_GlobalVariables.sysInfo.CurrentLanguageID`, while the handler keeps its own `Language.CurrentLanguageID`. A calling program keeps those in step, so the test sets both to 2 around `SetGrid_GLMatrixTable`. It restores them in a `Finally` block so a failure cannot leak language 2 into other tests. `sysInfo` goes back to its saved value and the handler goes back to 1.

The test should also pin down the following:
- `TableDesc1` still shows "Dandenong".
- The account still shows "1300 - 1300".
- The warehouse column header is still "Warehouse".
- The `CostCentre` column style now has a positive width.
- The message history stays empty, so nothing failed quietly.

The earlier checks listing visible mapping names become redundant once the row values and widths are asserted, so I will drop them.